Several spots in the half-float conversion code are cluttered with casts the compiler already applies: the ushort `value` is cast to uint before being masked with uint constants. The conversion should read cleanly, without those redundant casts, and give exactly the same float bits as it does today.

In `FromHalf`, `value` is a ushort, and every mask it is cast for is a uint literal: 0x3FFu for the mantissa, and 0x8000u for the sign bit in the subnormal, zero and Inf/NaN branches. C# already promotes the ushort to uint for a bitwise AND with a uint operand. So `(uint)value & 0x8000u` and `value & 0x8000u` have the same type and the same value, and shifting left by 16 works the same on either. The explicit `(uint)` is pure noise. The same kind of redundant cast cleanup is happening in other files too.

I only drop the cast where the other operand is a uint literal. Checks like `(value & 0x7C00) == 0x7C00` use int constants and stay as they are. The sign-bit shift into bit 31 stays unsigned, so there is no sign-extension risk. Nothing outside the method needs to change. A test should pin the float bits for a positive and a negative zero, a subnormal, a normal value, infinity and NaN, all with the sign bit set and clear.